When the window is hidden to the tray (Exit button or Escape) and brought back from the tray menu's show item, it should reappear as it was. The rate labels should actually be painted on screen, and the app should not redo its startup work or count another run. The same holds when the app starts hidden through autostart and is later opened from the tray. Today this round trip is not trustworthy.

The existing window tests check only `Visible` and `NotifyIcon.Visible` after `btn_iesire`, Escape and `ntsm_afisare`. They never check that the form comes back painted or that its startup work stays out of the way. That gap matters most in the autostart case. There the form begins hidden, so the first real show from the tray is probably where load-time logic runs for the first time. That logic likely bumps `Settings.numar_rulari` and fetches rates again, even though the tray icon and `lbl_eur` ("5.0915") are already set. I still need to look at how the show handler and the load path fit together. My aim is a show from the tray that only restores the existing window and repaints it, not one that builds it again. Starting the process over or reloading the rates would hide the symptom and add more side effects.

On the test side, I capture `Settings.numar_rulari` before the round trip and assert it is unchanged at the end: after show and hide on the exit/escape path, and after show on the autostart path. This covers both the plain exit/escape path and the autostart-then-show path. A `Visible` flag alone cannot prove the window was drawn. So `FormTest` gets a shared `ShownOnScreen` helper. It pumps messages for a short while, copies the label's screen rectangle, and looks for greenish pixels (green above red by more than 40 and above blue). I apply it to `lbl_usd` after the show. The helper depends on the window truly being on top and on the label text staying green, so these tests need a visible desktop session.